When a project record control has no data source bound, GetRecord hands back a brand-new empty ProjectRecord. Placeholders and redirect URLs then resolve against an unsaved record. It should return the actual stored record when the control knows its key, and null otherwise.

Right now GetRecord in BaseProjectRecordControl returns DataSource if set, and otherwise constructs a fresh AlroLin.Business.ProjectRecord. The doc comment even advertises "never returns null." The fallback hides the case where the control has a stored RecordUniqueId but no loaded DataSource. Callers such as the redirect-URL code that feeds ModifyRedirectUrl get blank field values instead of the real record's. So I load the record by its key through BaseProjectTable.GetRecord(this.RecordUniqueId, true) when the id is non-null and non-empty, and return null when there is no key. This matches the same change I'm making across the other record controls.

Returning null is a contract change. Every caller of GetRecord in this control now needs a look for null handling. The Calendar control's URL code already checks rec == null before substituting placeholders, and I should confirm the project control's callers do the same. Tests should cover three cases: DataSource set returns it, a stored id loads that record, and an empty or missing id yields null.